In this part of the web service, every method that creates an access object from the login string stores it in a local named oPerf. The methods use option, case, detail-field, UDF, campaign, team, news item, search catalog, email and custom access types. The name is unclear and does not describe what the variable holds, so readers have to work out its purpose each time. The local should get a clear, consistent name in all of these methods. Behaviour, web method signatures and error handling must stay exactly as they are.

Each web method in this stretch follows the same shape. It gets the AddressBookMaster through GetAddressBookMaster and asks it for a typed access object bound to sLoginString, such as CreateOptionAccess, CreateCSCaseAccess, CreateUdfAccess or CreateEmailAccess. It then switches PopulateFieldLabels off and makes one call on that object. Every method stores the object in a local called oPerf, whatever its type. The name does not describe what it holds, and because it recurs across many near-identical methods, the noise multiplies. The object is simply the access object for the call, so I am renaming it to access.

Other names were possible. I could name each local after its type, such as csCaseAccess or newsItemAccess, but that makes the boilerplate drift from method to method. These methods are meant to read as copies of one template, and a single uniform name keeps them easy to compare. I am keeping oMaster as it is. It is readable enough, and renaming it too would widen the change with no real gain.

The change is purely local. Each oPerf is declared inside its own try block and is used only within it. Renaming it changes nothing about control flow or the values returned. It also leaves the MxException handling, the bReturn flag and how errMsg is filled unchanged. Several methods deserve a careful look, though. The month-name method reads into xmonth and writes it back to the ref parameter, and ReadFiscalYearStartMonth goes through xReturnValue. The group-list method sizes a Group array from oValue.Count. In each of these I must rename both the declaration and every use, so that no leftover oPerf breaks the build. Some method bodies are only partly in front of me, such as the group-list method that continues past the first hunk. I will probably need to check that no oPerf remains further down those bodies.

I also need to make sure access does not clash with anything already in scope. None of these methods has a parameter or local with that name. Parameters include sLoginString, fiscalYear, sKey, folderKey, name, ignoreKey, udfSetupKey and sCurrencyKey. Locals include oMaster, oValue and xmonth. Since access is not a C# keyword, it is a valid identifier. No public name changes: the web method names, parameter names and ref and out parameters stay as they are, so the SOAP contract and any generated client proxies are unaffected.

Other parts of the service show the same kind of unclear naming. Related clean-ups elsewhere rename logChanage to logChange, iHateCS to statusOptions, Excption to exception, and a boolean foo to success. Those are separate edits in other files. Here I am only concerned with making the oPerf rename consistent across every method in this one. Each method also carries explanatory comments, and I will leave them as they are. They describe behaviour rather than the variable name, so they stay accurate.

No new test is needed for behaviour, because nothing observable changes. The main check is that the project still compiles with no stray oPerf left. The existing service tests, if present, should then give the same results. A useful regression check would call a few of these methods with a valid login and an invalid one. It should confirm that the return flag, ReturnValue, the echoed month in the month-name method, and the errMsg Detail and Message match what they were before the rename.